The Outlook add-in's item dialog asks the core for a task's form data before it opens the task. Nothing in the core tests covers that request today, so it can break unnoticed. We want a test that pins down what a task's form data contains. The add-in depends on the task's form id and on one field per property, each with its value.

The core test class already makes tasks through SystemCall with Data and TaskContainer, and it checks lifecycle behaviour such as starting, completing and adding timesheet records. It never calls Object.GetFormData. That call is what the Outlook add-in's item dialog sends for a task before it shows it. The call returns a JSON string, and the add-in reads "formId" from it and a "data" array of fields. Each field has an id, a type, an accessType and a list of values. If that shape drifts, the dialog breaks even though every other task test still passes.

I'll add one fact beside the existing task tests. It creates a task titled "Plan the form" in a "Tasks" container. It then parses the result of GetFormData with JObject and asserts that the form id is "dalnono.form.taskForm". It also finds the single field whose id is "title" and checks three things together: the type is "String", the access type is "Editable", and the first value is the title. Using Single on the field id also pins down that the title appears exactly once. I'm testing only this one representative field, not every property.